The colour-handling code in the DataTypes namespace carries casts and throwaway temporaries that add noise without changing what it does. The goal is to tidy the colour property and the custom colour editor for readability, with exactly the same behaviour as before.

The colour property getter builds its value with Color.FromArgb from m_r, m_g and m_b, each explicitly cast to int. The editor does the same with current.R, current.G and current.B when it seeds the dialog's colour. The CustomColourEditor constructor also stores a black Color in a local variable only to pass it straight into a SolidBrush. If those components are int or byte, the casts do nothing, because byte widens to int implicitly and the int overload is chosen either way. I still need to check the declared types of m_r, m_g, m_b and of current's R, G and B. If any of them is a type with no implicit conversion to int, dropping the cast breaks the build rather than quietly changing a value. Inlining the constructor's temporary is equally harmless.

I'm deliberately not changing the shared GlobalColourArray handling or the rule that custom colours are written back only on OK. This is a cosmetic pass. A test should check that setting and reading the colour property returns the same RGB values, and that the editor opens with the dialog colour matching the current value.